Four load controllers (package scene, back scene, video scene, hot-patch level) each repeat the same three steps: load the target scene, wait a frame, report success. Any later change to how a scene is loaded or reported has to be made four times. This should be shared so the controllers cannot drift apart.

Today LoadPackageSceneCtrl, LoadBackSceneCtrl, LoadVideoSceneCtrl and LoadHotPatchCtrl each call SceneManager.LoadScene, yield null, then call callback(true). The yield is there because the scene actually switches at the end of the frame, so reporting on the next frame means the new scene is loaded. I'll move this into a protected coroutine on BaseLoadCtrl that takes the scene name and callback. The base gains the SceneManagement using, and the subclasses no longer need it.

The three simple controllers can return the shared enumerator straight from LoadScene. Two of them still call ClearLevelResources first, which makes that call eager, running as soon as LoadScene is called, so that path needs a look. LoadHotPatchCtrl must yield return it instead, so that LoadSceneComplete still runs after the callback. A test should check that the callback fires only after the frame yield and before LoadSceneComplete in the hot-patch path.